Image handling has no shared home. Filling in an image's data from its page, marking an image whose download failed, and clearing that mark are not available as operations on an image. Callers have to repeat the fetch-and-analyze steps and the marker-file handling themselves, and a failure does not reliably say which comic image broke. Make these three things callable directly on an image. Any failure while filling data should surface as the existing image-load error carrying the cause. The marker file should be left empty and not held open, and clearing it should be harmless when none exists.

Right now this file in WelreZa.Core.Extension holds only the two exception types. LoadImageException builds its message from the image and falls back to a generic text when the image, its episode or its comic is null. LoadEpisodeException assumes its episode and comic are set. I want the image helpers to live here as static extension methods on Model.Image, so the exception types go into a file of their own. I'm keeping them unchanged in the same namespace, so callers that throw or catch them should compile as before.

For filling data, the steps are to skip when image.IsFilled() is true, fetch image.PageUrl with the site's encoding, and hand the page to the site's Analyzer.FillImage. I'd rather write these as extension methods than as instance methods on Image, because that keeps network and disk work out of the model class. I also don't want raw exceptions escaping, because a bare web or parse error doesn't say which image failed. So the whole body, including the IsFilled check, sits inside one try and rethrows as LoadImageException(image, e). That also covers a missing Episode, Comic or Site. The resulting NullReferenceException is wrapped, and for a missing Episode or Comic the exception's null-tolerant Message still gives the generic text, so reading the message can't throw for those cases.

For the failure marker, File.Create returns an open stream. If nobody disposes it, the handle stays open and a later delete can fail. I dispose it immediately, which leaves an empty file at GetFailedPath(). Removal checks File.Exists before File.Delete, so calling it on an image that never failed does nothing. Neither marker method catches anything. If the target directory is missing, for example, the IO exception propagates raw, and that is a difference from the fill method. The other changed files are probably callers moving onto these helpers, and they still need a look to confirm they call them consistently.

Tests should check four things. An already-filled image triggers no page fetch. An analyzer or fetch failure comes out as LoadImageException with the original as InnerException and the same image attached. Creating the marker leaves a zero-length file that can be deleted right away. Removing a marker that doesn't exist succeeds silently.